The ObjectStorageUsage values are inconsistently named and partly redundant. Cloning, STORAGE_CLONE, CopyPaste, Tiny and Configuration each describe overlapping purposes in different styles. The set should be a small, clearly named group: one for cloning, one for copy-paste and one for plain file storage. Serialization code would then say plainly what context it reacts to, and callers could not pick between near-duplicates.

Right now the component model writes "id" unless the context usage is CopyPaste, and "inputData" and "outputData" unless the usage is CopyPaste or doNotStoreInputAndOutputData is set. Its ICloneable.Clone builds an ObjectStorage with Cloning. Elsewhere the root serializer checks STORAGE_CLONE before writing and reading "inputdefs". The user-defined component info code uses Tiny, and the dialog theme and template loaders use Configuration. So the two clone names probably have to mean the same thing, or the input definitions are lost when a model is cloned. The Tiny and Configuration callers only read or write plain files.

I'm collapsing these into Clone, Copy and File rather than adding aliases. Aliases would keep two names for each meaning and invite the same drift. Every reference has to move in the same step: this model, the root serializer, the component info store and the dialog loaders. The enum itself changes too. I still need to check that no stored data depends on the old names and that no other code compares against them.

Tests should pin three things. A copy omits the id and the input/output data. A clone keeps "inputdefs" on both write and read. File-based storage of component info and themes still round-trips.